The interop helpers and pointer/span types are full of casts that do nothing: `(object)` upcasts before `as` conversions, arrays wrapped in `((object)(...))` before going into an `object[]`, `(T)(object)` double casts, and booleans turned into 1/0 and compared back to 0. This makes the pointer-packing, callback and cursor code hard to read and review. The noise should be removed so the code says what it means directly. Behaviour must stay exactly the same.

Right now `PackPointer` and `PackMutablePointer` write `(object)p.Source as ByteArrayBuffer` and `(object)p.Sink as ByteArrayBuffer` respectively, and both write `(object)buffer.GetBackingArray() as byte[]`. The callback marshalling stores `((object)(bytes))` into `objs[3]`. The cursor helpers call `Release((object)sa.Segment)`. Every one of these upcasts is implicit already. The `as` operator handles a reference-typed operand directly, an array converts to `object` on assignment into an `object[]`, and `Release` probably takes `object`. I still need to check its signature. If it has a more specific overload, dropping the cast could change which overload is chosen. Stripping these casts should leave the emitted behaviour unchanged.

The same pattern shows up in the sector read/write wrappers and in the `BytePtr`, `MutableBytePtr` and span structs. There, `(T)(object)boxed` can become `(T)boxed`, and `(cond ? 1 : 0) != 0` can become just `cond`. The `&&` short-circuit and the null branches keep the same meaning. I'm leaving the `as` conversions as they are instead of replacing them with direct casts. An `as` returns null on a type mismatch, while a cast throws. Switching would change failure behaviour, and this cleanup is meant to be purely cosmetic.

There is one edge case. `buffer` can still be null if `Source` or `Sink` is not a `ByteArrayBuffer`, and the next dereference will then fail exactly as it does now. Other files with the same idioms should get the same treatment. Tests should confirm three things: packed pointers still carry the backing array and the offset, the callback still reads back `bytes[0]`, and `IsEqual` returns the same result for null, same-source and different-offset cases.